Levels 98, 103 and 104 are code-entry puzzles: the player opens a keypad and types a code. The 98–110 test class covers other levels in this range, but nothing checks these three. A broken keypad, a code that no longer matches, or a bad step before the keypad in 103 and 104 would go unnoticed until someone plays the level. I want tests showing that the right code wins each level and that a wrong code in level 98 is refused with the error sound. Level 103 should also need the gears turned first, and level 104 the tablet dropped first.

The tests in this class build a level with `Play.Level`, add components with `Play.Add`, send input through `Host.Click` and `Host.Drag`, advance time with `Host.Run`, and check the result with `Play.Passed` or `Play.Sounds`. None of them reaches a keypad level. Typing a code goes through `UIKeyboardController.Instance.OnKeyClick`, one key string per press. A test could call that by hand for each digit, but three tests with several digits each would bury the intent. So I'll add a small `Play` helper that presses each character of a string in turn, just as the on-screen key buttons do.

For level 98 the keypad only needs to be opened and typed into. I give `Level098Keyboard` a known code, "0998", click it at the origin, and type "1234" first. The last played sound should then be "Error", which shows that a wrong code is refused and not silently ignored. After that the right code should pass the level. Typing the wrong code first also checks that a failed attempt does not leave the keypad in a state that blocks the next one.

Level 103 ties the code to the gears. I set up `Level103Gears` with top and bottom gear transforms and a `Level103Keyboard` whose code is "270". The gears are clicked twice, with 0.4 seconds after each click so any rotation animation can finish. Then I assert that the top gear's z angle is 270, within two decimal places. That pins the link between turning the gears and the code they show, so if the rotation per click changes, this test fails before the keypad part does. Only then do I open the keypad and type the code.

Level 104 has the longest setup. `Level104Basket` needs its star effects, two stone pieces on the floor, the stones that appear in the basket, both ropes, and the tablet's collider. The tablet's collider starts disabled, so the first click on the tablet must leave it disabled. That checks that the tablet can't be taken early. Then both stones are dragged into the basket. After that, a click on the tablet and half a second of running should leave it at (-2, -1, 0), where `tabletOnFloor` sits. Finally the keypad at (2, 3) takes "104".

The tests follow the class's existing style, and each starts with `Play.NewGame()` so pass state doesn't leak between tests. I still need to check that the `Play.Add` stubs give the keyboards and the tablet colliders at the positions I click.